Edition-specific wording is looked up through several overlapping ValueKind names for the same idea: one name for a plate's label, another for its column value, and similar pairs for serial number and counter. This is confusing and easy to get wrong. Each concept should have one key that serves both GetLabel and GetValue. Separately, new sites should now start with eleven payment types instead of eight.

Today EditionWrapper callers pick between PlateText, LicensePlateNo and PlateNumber for the plate, between SerialNumberText and CompanySerialNo for the serial number, and use CounterText for the counter. The label or value chosen depends on which alias a form happens to use. The edition test already mixes them: it reads GetValue(ValueKind.PlateNumber) for one edition, then GetLabel(ValueKind.PlateText) and GetValue(ValueKind.LicensePlateNo) for others. I want one ValueKind member per concept, with GetLabel and GetValue each resolving it per edition. Adding more aliases would only deepen the drift.

The list column headers and the service item labels have to move to the single keys. Anything else that still uses the old names probably needs a look too. In the test, the Fleet label check and the Other value check should both go through PlateNumber. They must still expect "Unit Plate:" and "Plate", which shows that only the key is unified and the wording is unchanged. The new-site assertion should expect 11 payment types, matching the larger seeded set.